The member sex analysis report (GetPCMemSexAnalysisData) counts revoked sales in members' consumption totals and profit. A member with a 100 sale, a 30 return and a revoked 500 sale should show 70 consumed and 30 profit, not amounts inflated by the cancelled bill. The figures need to reflect only sales that still stand.

The query behind the sex analysis joins tbl_member_card to tbl_order_log. It filters on IsResting=1, excludes Status 0, 5 and 7 and OrderType 6, 8, 13 and 15, and bounds CreateTime to the requested range. It selects RevokeState and OrderType with the amounts. Nothing in the WHERE clause filters on RevokeState, so a bill with RevokeState=1 is still returned. A return (OrderType 3) is probably already netted against the sale by the code that builds MemSexDataAnalysisShowDto, but whether that code does anything with RevokeState still needs a look.

I'll add l.RevokeState=0 to the SQL. I could drop revoked rows in C# after the fetch, but filtering in the query is simpler and keeps revoked bills out of every aggregate, not just the sum. A revoked return is also left out, and I think that is right. Other statistics queries in this class may have the same gap and are worth checking. The test should cover a sale of 100 with profit 40, a return of 30 with profit 10, and a revoked sale of 500 with profit 90. It should assert FemaleConsumeTotalAmount 70 and FemaleProfitAvgAmount 30.